Paging through the scheme list ("my" schemes and "all" schemes) can request the wrong row range from the server once the in-memory header list no longer matches what the server has returned. Later pages can then skip rows or repeat them. Each "load more" request should continue exactly after the last row the server sent, whatever else has happened to the local list.

Right now the next page's bounds come from Headers.Count: the request asks for rows Headers.Count + 1 to Headers.Count + PAGE_SIZE, through either SchemeGetMyForShow or SchemeGetAllForShow. That only works if Headers holds exactly the rows received from the server, in order. The class also keeps partialHeaders and hasLoadedPartialHeaders, and there is handling just before Headers.AddRange. So Headers can probably gain or lose entries that have nothing to do with server paging. When it does, the offset drifts: extra local entries make the next request skip rows, and missing ones make it fetch rows again. I still need to check every place that changes Headers to confirm which case actually happens.

Rather than trying to keep Headers in step with the server, I'll track the server position on its own in a serverHeaderCount field. It gets set to schemes.Count when the first page replaces Headers, and increased by schemes.Count whenever a page is appended with AddRange. Both paging calls then use it for their start and end bounds. Resetting it on the initial load matters, because otherwise switching scheme or reloading would carry over a stale offset. A test should load a first page, change Headers locally (for example by adding partial headers), then load more, and check that the requested range starts at the server count plus one, not the list length.